Analytics event names and PlayerPrefs keys are written as raw string literals across the menu, URL and login/register scripts. A typo in any one of them silently splits analytics data or loses saved state. Each of these names should be defined once and reused from there.

In the menu script, each button handler passes a hardcoded string such as "OnClick_Btn_Campaing", "OnClick_Btn_Achievements", "OnClick_Btn_Skills" or "OnClick_Btn_UpgradeTowers" to Analytics.CustomEvent, then shows its manager. The same pattern appears in the URL script's website and Facebook handlers. The login and register code also repeats the literals "Username", "Password" and "Register" for PlayerPrefs, and "Login" and "Register" for AnalyticsClass.Event_Serv. Nothing checks these strings against each other, so a misspelling compiles and quietly sends a new event name.

I'll move the names into shared static classes, AnalyticEventKey for events and PlayerPrefsKey for prefs keys, and reference those in every call. Constants catch misspellings at compile time and show which event names exist. The values must match the current literals exactly, including the existing "Campaing" spelling, so the dashboards and saved player data stay continuous. Other call sites probably also use literals and still need a check. A test should confirm that each constant equals the string it replaces.